The static helper classes that carry per-object event state for the gemini_uwp_bridge interfaces can only be extended by editing the file that defines them. Those interfaces are layers, library discovery, liquify commands and liquify preview. Each class holds a weakly keyed event-source table, and we want to add further members to these classes from other source files in the same assembly. This lets related logic sit next to the rest of the bridge code instead of being packed into this one file. Existing event behaviour and vtable slot handling must stay exactly as it is.

Right now __ILayersBridgePublicNonVirtualsMethods, __ILibraryDiscoveryBridgePublicNonVirtualsMethods, __ILiquifyCommandsBridgePublicNonVirtualsMethods and __ILiquifyPreviewBridgePublicNonVirtualsMethods are plain internal static classes. Each one keeps a ConditionalWeakTable from the owning object to a WinRT.EventSource. The table is created lazily through a Make...EventTable helper, for example _ItemChangedEvent for library discovery and _LiquifyPreviewLoadedEvent for the liquify preview. Because the classes are sealed to one declaration, any helper that needs those private tables or wants to live alongside them must be written in this file.

The smallest fix is to mark each of the four classes partial. Nothing else in their bodies changes. Accessibility stays internal, the static modifier stays, and the namespace stays ABI.gemini_uwp_bridge, so existing callers bind exactly as before. Other routes are possible. I could widen the private tables to internal and add a separate helper class, but that exposes state that the comments describe as deliberately weakly keyed per object. Wrapping the classes in extension methods also can't reach private statics. Partial keeps the state private and still lets companion files see it.

Every partial declaration has to agree on static and on accessibility. The companion files being added elsewhere therefore need to declare internal static partial class with the same names in ABI.gemini_uwp_bridge, or the build fails. Those new declarations must also avoid redefining the existing members, such as the Make...EventTable methods or the backing fields like _ItemChangedEvent_ and _LiquifyPreviewLoadedEvent_. The slot-number comments still apply: the new code must not treat the same slot index on different interfaces as interchangeable. The useful check is mostly the build. Beyond that, a test should subscribe and unsubscribe an ItemChangedHandler and a LiquifyPreviewLoadedHandler on a bridge object and confirm the handlers still fire and detach. That shows the lazily created tables behave the same after the split.